The enemy AI controller has several local variable names that no longer match what they hold, which makes the steering and threat logic hard to read and easy to misjudge. The threat flag reads as if the ship were being hit, when it only means the target's nose points this way. The strafe scale is named like an axis value. The clamped y steering command, which drives bank, is named as pitch. I want these names to say what they mean. Flight, threat timing and firing behaviour must stay exactly as they are.

Right now UpdateTimers sets a bool called attacked when the sensor target is within threatRange and the angle between its forward vector and the line from it to this ship is within threatAngle. Nothing is being hit at that point. It is purely a nose-on-me check, and the damage-based evade trigger comes separately a few lines later. Calling the first one "attacked" invites someone to confuse the two signals, so I'm renaming it threatened. The accumulate-or-drain update of _threatTimer, with its threefold drain rate, keeps the same expression apart from the name.

In the strafe block, strafeX holds a scalar amplitude. It is strafeAmount, or min(1, strafeAmount × 1.6) in BreakOff, and gets multiplied by the sine weave. The "X" suffix makes it look like a lateral axis component. strafeAmplitude says what it is. In the attitude method, the y component of pitchYawGoal is clamped to -1..1, stored in a variable named pitch, fed into bank as -pitch × bankGain, and placed in the y slot of the returned vector. The x component is passed through as the other axis. Given the pitchYawGoal naming and the fact that banking is coupled to this axis, the y command is probably yaw, and a variable called pitch beside an unclamped x is actively misleading. I'm renaming it yaw throughout the method. I'm deliberately not reworking the clamping asymmetry or the axis order. This is a readability pass, and changing the maths belongs in its own change.

In the line-of-sight check, a local target was pulled from _sensor.Target only to compare its root with the hit collider's root. I'm reading _sensor.Target.root directly instead. The dereference happens at the same point as before, so whatever guarantees Target is non-null on that path are unchanged. I haven't altered them, and they still deserve a look separately.

Nothing outside these methods refers to these locals, so no other code has to follow. A behaviour test should pin the existing numbers before and after. It should check that the threat timer grows by deltaTime while nose-on and shrinks three times as fast otherwise, floored at zero. It should check the strafe amplitude in BreakOff versus other states. It should also confirm that the returned attitude vector keeps x unclamped, y clamped, and z equal to the clamp of -y × bankGain plus _evadeRoll while _evadeTimer is positive.